The offset field in this Lib3D command uses its own unit-class name and text-box trigger event, and they differ from the other offset and diameter fields. Each command now names the length unit and the text-box events differently, which is confusing and hard to maintain. The field should use the shared length unit class and the shared text-box event names, and it should still start at zero in the user's default length unit.

Today SetUpActions fills _actOffsetVal with a zero written through ValueToString. It passes UNIT_CLASS.LINEAR_MILLIMETERS both as the unit class and as the key for GetDefaultUnit. CreateExposedActionList builds the text box with TextBoxEvents.KeyExecute. Other commands spell the same idea as UNIT_CLASS_LENGTH, UCLS_LENGTH, LINEAR or Length, and name their events TextChangeCommit, Update or ValueChanged. Those commands are being moved to UNIT_CLASS.LENGTH and to TextChanged or Enter, so this file has to move too. If it doesn't, it will stop matching the shared names and probably no longer compile.

I'll use UNIT_CLASS.LENGTH in both places in the ValueToString call. That keeps the class and the default-unit lookup consistent, and the int.MaxValue precision and the trailing true stay as they are. For the text box I'll use Enter. It is my closest match for KeyExecute, which I read as "commit on a key". I'll choose it over TextChanged, which would fire on every keystroke. Still, I should confirm Enter triggers the same execute path the old event did. A test should check that the field still starts as zero in the default length unit, and that pressing Enter still runs the offset action.